When a key press switches the game from touch to keyboard mode, other parts of the game get no signal, so they cannot react by hiding the on-screen buttons. Separately, a keyboard button released while the game was paused stays stuck as pressed afterwards. Both should work correctly.

Right now any mapped key press in GameTouchController just sets keyboardEnabled to true on every frame a key is pressed. Nothing outside the class learns of the switch, so anything that should react to it, like hiding on-screen buttons, has no hook. I want to fire an OnKeyboardStart event only on the transition from false to true. That keeps listeners from being spammed every frame and gives them one clear moment to act. The null check covers the case where nobody is subscribed. Subscribers elsewhere probably still need wiring up.

The release check for the held keyboardButton uses Input.GetKeyUp. That only fires on the exact frame of release, so if the key is let go while input is not being read, for example during a pause, touchType never goes back to None. Checking !Input.GetKey(code) instead treats "not currently held" as released, whenever it is noticed. A test should pin down that the event fires exactly once per switch into keyboard mode, and that a key released during a pause clears the held state on resume.